When a player fires a weapon, the buffs on that player are ignored. A Scope's bonus never reaches the shot. Cluster Shot, Accelerator and Ammo Pack do nothing and stay on the player forever, icon included. Enemies' shots already honour their buffs, so players should too. Each buff's weapon bonus should raise the shot's multiplier. Accelerator should make the next shot much stronger. Cluster Shot should hit every enemy at reduced strength. Ammo Pack should hit every enemy at full strength. These three should last for one attack only, so buff items are worth using.

Right now a weapon attack in AttackEnemy multiplies damagePercent by 1.5 for a Ranger and builds a list of splash targets. For a Spreadbot that is every enemy, and otherwise it is whatever Utils.FindTargets returns around the target within the weapon's _aoeRange. The target itself is removed from that list. Then one BattleAction is instantiated under "Battle", given the weapon, target, splash list and damagePercent, and positioned. playerTakingTurn._currentBuffs is never read, so nothing a buff does reaches a player's shot.

The fix is to walk _currentBuffs before any class multiplier is applied. Each buff's _weaponPercentModified goes into damagePercent, which matches how I understand enemies handle it. I note whether Cluster Shot, Accelerator or Ammo Pack is present. Those three are one-attack buffs, so I consume them in the same loop: destroy the _buffIconObject, RemoveAt(i), and step i back so the next buff isn't skipped. A single pass is enough because their own weapon bonus still gets summed before removal. Order of operations is then: sum the buff bonuses, apply the Ranger's 1.5, and apply Accelerator's tripling last, so it scales everything. I'm not reading Accelerator by name anywhere else, so I should check that its buff data doesn't also carry a bonus meant to do the same job.

Cluster Shot and Ammo Pack change the shape of the attack rather than only its strength. I could fold them into the existing path by passing every enemy as splash targets. But splash damage probably isn't a full hit, and the intent is a separate shot per enemy. So with either buff I loop over enemies and fire one action per enemy with no splash list. Cluster Shot fires at 0.705 of the multiplier and Ammo Pack at the full multiplier. If both are present, each enemy takes two shots, which seems the honest reading of stacking them. In that branch the chosen target and the Spreadbot rule no longer matter. The normal single-target-plus-splash path stays exactly as it is in the else branch. Ammo is still decremented once per attack either way, so a cluster volley costs one round.

Since I now create BattleActions from several places, I'll pull the instantiate, parent, SetData and SetPosition sequence into a private Fire helper. It takes the item, target, splash list, percent and animation, and reads playerTakingTurn from battleManager. The utility branch already builds one action per enemy in its area with the same code, so it should call the helper too. Utility damage shouldn't change from this.

Other pieces need a look alongside this. Enemy buff handling should be confirmed to use the same field. Battle tests exercise items like Particle Beam and Cannon, so the particle prefabs those weapons name probably need to be registered at boot, or firing them would log errors.

A test should give a Ranger a Scope and check the exact damage of one shot. Then it should add Cluster Shot, fire once, and assert that both enemies lose the expected smaller amount. It should also assert that Cluster Shot is gone from _currentBuffs afterwards, so the next shot is normal again. It's also worth firing a charging weapon from another player, confirming the turn passes, and checking that no engine errors are logged. Accelerator and Ammo Pack deserve similar coverage once their numbers are settled.